When the waiting bar is shown, the progress bar resets to 0 and animates from there, even if the task has already reported progress. The bar should resume from the most recently reported percentage, so it agrees with the percent label and does not appear to restart.

Today the TaskProcess setter writes the value into Lab_Percnet.Text with a "%" suffix and into bar.Value, but the value is not stored anywhere. ShowWaitingBar sizes the bar to the container, hard-codes bar.Value to 0, and then calls StartAnimation. So if progress was pushed before the bar is shown, or the bar is shown again later, the label keeps its percentage while the bar jumps back to zero. Because TaskProcess is deliberately set-only, bar setup has no way to read it back.

I'll keep a private lastProcess field that the setter updates alongside the label and bar. ShowWaitingBar then uses that field instead of 0. This leaves the public property set-only, which is the intended contract. Before any progress arrives, the field defaults to 0, so the first showing behaves as it does now. I'll also update the ShowWaitingBar summary to say where the animation starts. A test should set TaskProcess to some value, show the bar, and check that bar.Value matches it rather than 0. A second check should confirm the bar still starts at 0 when no progress has been set.